On the KOA028 loss-carryover sheet, two amounts come out wrong. The 雑損失等の金額 (KOA028_T_1_6_1) depends on whether the 特定損失額 (KOA028_T_1_6_2) is zero, but it reads that figure as it stood before the current pass recalculates it. As a result, a first calculation, or one right after the inputs change, can give a stale result that only corrects itself on the next run. Also, the fifth-column remainder KOA028_T_2_5_22 can go negative, while every other column's remainder stops at zero. Both should be right after a single calculation.

The 雑損失等の金額 block sets KOA028_T_1_6_1. When KOA027_T_2_7_8 equals KOA027_T_2_7_3, the sign of KOA027_T_2_7_3 decides the result. Otherwise it is zero or the negated KOA027_T_2_7_8, depending on whether KOA028_T_1_6_2 is zero. The trouble is that this block sits before the 特定損失額 region, and that region is where KOA028_T_1_6_2 is recomputed when Utility.DataFieldInputCheck allows it. So the else branch tests a value left over from the previous calculation. The existing comment says as much, treating it as intended, but it means a single calculation is not self-consistent. The result depends on how many times the user presses calculate.

The simplest fix is ordering, not new logic. I move the whole 雑損失等の金額 region to just after the 特定損失額 region, with the same conditions and the same expressions, and change the comment to say it uses the freshly calculated KOA028_T_1_6_2. I don't want to copy the 特定損失額 computation into the condition. That would repeat its input check and risk drifting apart from it. The equal-totals branch reads only KOA027 fields, so the move does not change it. I still need to check that nothing else between the old and new positions reads KOA028_T_1_6_1, because such a reader would now see the older value.

The second fix is in the column-5 deduction area. KOA028_T_2_5_22 is set to KOA028_T_2_5_0 minus 第５欄控除計 with no floor, and a comment calls this out as an exception. The other column remainders go through Utility.NegativeToZero, and a negative remaining loss makes no sense to carry forward. So I wrap this one the same way and drop the comment. Anything that reads KOA028_T_2_5_22 later probably assumed it was non-negative anyway, but it is worth a look.

For tests, the integration test that runs the KOA050 calculation should seed unequal negative KOA027_T_2_7_8 and KOA027_T_2_7_3 values, plus a related KOA021 loss. That pushes the else branch through the newly computed 特定損失額, so after one run KOA028_T_1_6_1 should reflect the current inputs. A case where the fifth column's deductions exceed KOA028_T_2_5_0 should pin KOA028_T_2_5_22 at zero.